The deserialization tests for software titles, publishers and books assert on and feed in fields the app does not rely on: a title's player count, X-rated flag, slug, comments and role slug and ids, and a publisher's distribution status, country list and slug. These tests should check only the fields the models are meant to keep, such as titles, roles with their people, the features, controls and themes lists, publisher owner and folded status, and book language and medium. That way the suite does not tie the models to data they no longer carry, and it still builds as the models are trimmed.

Right now SoftwareTitleBindsItsListsAndSeriesTitles deserializes a SoftwareTitle from a fixture. That fixture includes slug, no_players, is_x_rated and comments, plus roles entries that carry role_slug, person_id and role_id. The test then asserts on title.no_players and title.roles[0].role_slug. The publisher test builds a PublisherRoot whose entry has slug, distribution_status_name and countries_string, and it asserts on publisher.distribution_status_name. The books fixture gives each book a slug and comments, though nothing asserts on those. These properties are probably being dropped from the models, or should be. Any assertion that still names them would either stop compiling or keep pinning data the models shouldn't carry.

I could keep the extra keys in the JSON and only delete the three assertions. System.Text.Json ignores unknown members by default, so the fixtures would probably still deserialize. That would quietly test tolerance of unexpected keys. But it would also leave fixtures that suggest the models read slug, comments or no_players. I'd rather trim each fixture to the fields the test checks, plus the lists it walks. A reader can then see at a glance which shape each model binds. Unknown-key tolerance, if it matters, deserves its own explicit test rather than a side effect of stale fixtures.

Some things must stay as they are. The features, controls and themes entries keep their own slug keys. The book's nested publishers and authors keep theirs. Those are separate list types, and I'm not changing what they bind. The books fixture still has cover and page_count as null, and an author id as null, so the null handling stays covered. totalRecords stays a string in the books page and a number in the publisher page, and that contrast still needs to hold. The roles entry keeps role and person, and the test keeps asserting on roles[0].person. is_folded stays in the publisher fixture and its assertion remains.

After this, each test should still confirm the core bindings. For titles, that means id, title, turn_types_text, the role's person, and the first feature, control and theme. For publishers, it means id, name, last_owner, is_folded, the logo id and the book name. I should check that nothing elsewhere in the suite still names no_players, role_slug or distribution_status_name on these models. No other source file needs touching for this.